The Units code in PointsLib does not build. IDimensionalUnit is declared here as well as in the shared interfaces contract, so the name clashes. The hash call names HashCompare without qualification and does not resolve. Distance should compile against the single shared contract.

Right now this file declares its own IDimensionalUnit interface with UnitSymbol, UnitName and UnitValue, and Distance implements it. The same contract is meant to live in PointsLib.Interfaces, so two copies of the interface in the same namespace collide. I drop the local declaration and leave a short comment saying where the real one lives. Distance keeps listing IDimensionalUnit and will pick up the shared one. I still need to check that the shared one has the same three members, or Distance's implementations won't line up.

The structural GetHashCode calls HashCompare.GenericHashWithComparerIntrinsic directly. In the F# core, HashCompare is nested inside LanguagePrimitives, so from C# it has to be reached through LanguagePrimitives.HashCompare. That is a change of qualification only. The hash still combines the value's hash with the tag, so Equals and the hash still agree. A test should check that two equal distances give the same structural hash.